The test environment records every request the program sends to the stub server, but that journal is a plain list that is only guarded on write. Tests that read it while requests are still in flight can race. The journal should be naturally thread-safe for both recording and reading, and should keep arrival order.

Today `Environnement` exposes `Requetes` as a `List<Uri>`. The `Journal` delegating handler appends each request's URI under `lock (requetes)`. That protects concurrent writers against each other. Readers in the tests probably enumerate or count the list without taking the same lock, so a read during a parallel HTTP call can observe a torn state or throw because the collection was modified. I could require every reader to lock too, but that spreads an easy-to-forget rule across all the tests. A `ConcurrentQueue<Uri>` keeps FIFO order, which matches the "dans l'ordre" contract in the doc comment. It also gives lock-free `Enqueue` and snapshot enumeration, so both sides are covered without extra ceremony. The collection expression `[]` still works for initialising it.

The handler's constructor parameter type changes along with the property. Any test code that indexes `Requetes`, calls `List` methods, or locks on it needs a look, because a queue has no indexer and usually needs `ToArray()` or LINQ to be read. A test should check that concurrent requests are all recorded and that sequential ones keep their order.